On PostgreSQL, a parameter whose value comes back null (for example from a value converter that returns null) throws a NullReferenceException during parameter configuration. Instead, a null value should pass through the enum-to-integer handling untouched so queries with null parameters still run.

In the PostgreSQL branch of the parameter setup in QueryExtensions, the code takes dbParameter.Value with the null-forgiving operator and calls GetType() on it. That lets it check whether the value is an enum and convert it to the underlying integral type, because Npgsql does not accept enum values. The comment there admits the assumption is shaky: ConfigureParameter turns a null into DBNull, but a converter can still return null, and then GetType() throws.

I want the smallest fix that keeps the enum path as it is. I'll use a null-conditional GetType() into a nullable Type, and guard the IsEnum check with a null test. A null value then skips the conversion and stays as it is. I'll also reword the comment so it no longer claims Value is never null. I am not sure whether other code should coerce the remaining null into DBNull; that needs a look separately. A test should cover two cases on PostgreSQL: a converter returning null must not throw, and an enum value must still become its underlying integer.